In the parameter-multiplication kernels, the local holding the workspace's element count (`ws.Nelem`) is called `dimVec`. The name suggests a dimension or a vector, but the value is the number of stored expression entries. It bounds every walk over `subj` from `idx_base`, including the counting sort by column and the row and column grouping loops. It also sits right next to `dim_n`, an actual dimension, which makes the loops harder to read. The local should be named after the element count, consistently in both related kernels, with no change in behaviour.

Both kernels start by pulling workspace fields into locals: `subj`, `cof`, `dim_n`, `cof_nz`, `hassp` and the element count `ws.Nelem` under the name `dimVec`. That count is then the bound on every scan of the operand's entries. In this file it sizes the `Pszsub` permutation allocated via `xs.Alloci32`. It bounds the histogram and placement passes of the stable counting sort by column `subj % k4`. It also bounds the outer `while` and the inner column-grouping `for` in both merge branches. In the other kernel it bounds the row-grouping loops, which split entries by `subj / k2` against `rowend`. Nothing about it is a dimension, and calling it `dimVec` beside `dim_n` invites misreading the sort bounds.

The fix is a pure rename to `enelem`, which reads as the element count of the expression and follows the `ws.Nelem` field it comes from. I could drop the alias and read `ws.Nelem` directly, but every other workspace field here is bound to a short local. Replacing one of them would break that pattern, and the hot loop conditions would get longer. So I keep the alias and only change its name.

What has to change is every use in both kernels. In this file that covers the declaration, the `Pszsub` allocation, both counting-sort loops, and the two `while`/`for` pairs in the branches that compute `jj0` and merge against `Psp_sub`. In the other file it covers the declaration and the two row-grouping loop pairs in the sparse and non-sparse branches. Any use of `dimVec` left behind will fail to compile, so leftovers are easy to catch. I still need to check for other kernels that copy the same header and would want the same name. I must also make sure every comparison keeps its exact form: strict `<` against the count, with `&&` pairing it with the column or row test.

No semantics change, so there are no new edge cases. The empty operand still skips every loop bounded by the count, and the `k4+1` buckets are untouched. Tests should just confirm identical results. Existing parameter-product tests over sparse and dense operands, including several entries per column, should pass unchanged. That pins down that the counting sort order and merge output did not move.